The configurators refer to the same assembly-reference kinds under many different names, such as Physical, Gac, PrivateInstall, FixedPath, File and GACAssembly. They no longer agree with each other, so the code does not build. Every site should use one consistent pair of kinds, "loaded by file path" and "loaded from the GAC", so the wizards compile and classify references reliably again.

In this file, the reference wrapper's Type getter returns AssemblyWrapType.GAC only when Reference.ReferenceKind is AssemblyReferenceConfig. It returns Physical for a null reference and for every other kind. LoadInformation then picks FullPath when Type is Physical and StrongName otherwise. The other configurators and helpers each spell the file-based kind differently, and TargetFramework is split between FW35 and Net35. My plan is to settle on AssemblyWrapType.GAC and AssemblyWrapType.Path and rename each use rather than keep aliases. Aliases would let the confusion come back.

Here, both Physical returns in Type become Path, and so does the comparison in LoadInformation. That keeps the file-path versus strong-name choice the same and keeps it matching what AddReference uses when re-adding. The other files need the same rename, and the TargetFramework members need to move to Net35, Net40 and Net45. A test should pin down two things. Wrapping a .dll path yields Path, with LoadInformation equal to that path. A full display name yields GAC.